The hatch angle code converts degrees to radians through a `ToRadians()` extension method on `double`. That hangs a geometry helper onto every double in scope. The conversion should go through one explicit angle helper instead. Results must stay the same: hatch angles and phases should not change for any body or section count.

Right now the hatch generator looks up a degree value from the `angles` array and calls `.ToRadians()` on it. It does this in three places. The first is the per-body angle, indexed by `GetHatchSettingKey(body) % angles.Length`. The second is the cosmetic fallback, indexed by `currentSectionCount % angles.Length`. The third is the version-1 override inside `DefaultHatchAlgorithmVersion == 1`. All three depend on a `double` extension method. I want them to call `AngleHelper.ToRadians` explicitly. That makes it clear where the conversion lives, and it lets the extension be dropped or narrowed without these call sites breaking. A plain static call also reads the same whether the argument is a variable like `degrees` or an indexed expression.

The index logic, the phase math and the version check all stay as they are. That includes the existing note that a negative key would give a negative index. Other callers of the extension elsewhere in the project probably need the same switch, and that still needs a look. `AngleHelper.ToRadians` must compute exactly what the old extension did. A test should check that the angle this code returns for a few known keys, such as key 7 mapping to -45 degrees, is unchanged in radians.